When a level-up opens a new function (skills, wings, forge, spirit, mount, medal, guild, ranking), the game silently unlocks the shortcut bar button. The "new function opened" presentation, with the icon shown in the middle of the screen and flying to its button once the player taps, never plays for these level-up unlocks. Players should get that animation so they notice what just opened. Opening the forge this way should also lead into the strengthen guide, and the guide should go away when the forge is closed.

Today the message receiver's switch has cases for 技能系统 through 排行系统 that fall through to a bare break. The unlock therefore does nothing visible beyond whatever else marks the button. The shortcut bar controller already has the machinery for the effect: the ShowNewFunctionEffect flag, NewFunctionBg, NewFunctionEffectPanel with its In state, CenterAnchor, mNewFunctionClick, and Click_NewFunctionEffect for the tap that sends the icon flying. What is missing is an entry point that starts the effect for a named function. I'll add ShowNewFunction(string) on ShortcutBarController and call it from that switch.

Inside it I call Init() first, then map the name to the matching Item_*Button and mark it ReadyStat. I turn on the background, its collider, and the effect panel, then clone its ItemIcon under CenterAnchor at zero position and unit scale. For any name that isn't mapped, Item_Hander is null, and I clone the VIP button background from the left-top controller instead, so the icon flies there. I reset mNewFunctionClick and set ShowNewFunctionEffect. mIsOpenSmelter records whether this is 装备强化, so the click handler can probably open the forge and its guide afterwards. That follow-up still needs a check in the click path.

The test should start a character at level 14 who reaches 15 from offline exp. It should see NewFunctionBg shown while Furnace's icon stays hidden, then click the background. After that the Furnace icon should show without its foreground and with its collider enabled. The QiangHua guide and the smelter panel should open, and the guide should be gone after GamePanelOut closes the forge.